The data components, Unflatten Tree among them, are being moved onto a newer Grasshopper2 API. Along with that, the tree-manipulation components should be less prominent on the Data › Tree panel. Unflatten Tree's Nomen rank should match its siblings, and its now-unused icon import should go.

Today UnflattenTree registers through a Nomen in "Data"/"Tree" at index 20 with Rank.Tertiary. The file also imports Grasshopper2.Graphics.Icons, which probably nothing here uses any more. The sibling components in this pass are TrimTree, TreeTopology, TreeStatistics, Sort, CullBySites and DissolveTuple. All of them are moving to Rank.Obscure, and several drop the same icon import. For UnflattenTree I keep the name, description, category, subcategory and index 20 unchanged, and change only the rank to Obscure so the panel stays consistent.

The broader API shift in other files includes Access.List becoming Access.Twig, Requirement.Required becoming MustExist, and static imports of Maths and Prose. This file may need similar touch-ups beyond the lines I'm editing, so its inputs and outputs still need a look. A check should confirm that the component still builds without the Icons import, appears under Data › Tree at obscure rank, and still deserializes through the IReader constructor.